The Game 2 scene tests no longer match the scene. The test builder wires every reference the scene reads except its test slider under the main panel, so the scene runs with an unwired reference. The builder also always places the player group 6 m from the hole, so every scenario shares one distance. The test where the first two pushes fall short and the third does well needs more room and firmer pushes to prove that. Each test should choose its own hole distance, and the pushes should be sized to match.

Right now the static Build() in SceneGame2Tests stages the scene and sets RandMinDistance and RandMaxDistance both to 6. That pins the player group 6 m from the hole in every test. It wires the UI camera, the distance and use-count labels, the power sprite and the arrow, but it never gives the scene the UISlider at Root/UI Root/PanelMain/SliderTest. The scene probably touches SliderTest now, so I create it at that path and assign it to scene.SliderTest in the builder, next to the other PanelMain widgets. Otherwise a build could hit a null reference or quietly skip behaviour.

For distance I give Build a float distance parameter and set both RandMinDistance and RandMaxDistance from it. I could instead change those fields after Build returns. But the builder probably lets the scene start and run, and it would pick its distance then, so a later change might not take effect. A parameter keeps the choice before the scene starts and makes each test state the distance it depends on. Setting min and max to the same value keeps the random placement fixed, so the tests stay repeatable.

The first test keeps its 6 m by calling Build(6). There it still aims, peaks at 0.05f over 160 and expects the use count to read "1". PushesWaitForTheArrowLockAndThreePushesDoWell moves to Build(8). In its loop, pushes 1 and 2 go from a 0.012f peak to 0.015f. Each must still raise the use count to i, and Roll(scene, 15) must still be false, so the ball has not reached the hole yet. With 8 m of room, the harder pushes should move the ball visibly while still falling short. That gives the third push a real distance to finish. Probably the old 0.012f pushes did too little to show progress, and raising them at 6 m would risk reaching the hole too soon. I still need to check that 0.015f at 8 m keeps Roll false for both early pushes and lets the third one succeed. The check on the arrow renderer and the use count of "0" before aiming stay as they are.

The tests should pin down that the use count goes up once per accepted push and that short pushes do not finish the hole. They should also check that the chosen distance is the one the scene uses, and that the builder creates the slider at the path the scene expects.